Every test method in the forum test suite starts with a code like J1_, J5_ or J22_. The codes are unclear to anyone reading a test run, several tests share the same code, and they clutter the names. The names already describe the behaviour under test, so the codes add nothing. Please drop the prefix so each test is named only by what it checks. This applies across the account, chat, member and forum test classes. No test body or data should change, and each name must stay unique within its class.

Each test method in AccountTests carries a prefix of the letter J and a number, for example J1_StartServesTheFrameset and J6_LoginSetsTheCookiesAndRefusesWrongPasswords. ChatTests, MemberTests and ForumTests follow the same scheme, from J9 up to J30. The rest of each name is already a readable sentence about the behaviour. xUnit uses the method name in its output, so the code is the first thing a reader sees, and what it refers to is unclear from the code. Some codes are shared by several methods, such as the two J5 tests, the two J6 tests, and the four J9 tests in ForumTests, so the code does not even pick out a single test.

The fix is a rename and nothing more. I strip the prefix and the underscore and keep the descriptive part unchanged. I could rewrite the names as well, but that would widen the change and make it harder to review. The existing phrases read well on their own: StartServesTheFrameset, RegisterRefusals, LogoutClearsTheCookies. I do the same in the chat, member and forum classes so the suite stays consistent. Leaving one class on the old scheme would keep the confusion alive.

The edge case is uniqueness. The prefix never made names unique, because shared codes already had different suffixes, but I still check within each class. In AccountTests the J5 pair becomes RegisterStoresTheMemberAndLogsHimIn and RegisterRefusals. The J6 pair becomes LoginSetsTheCookiesAndRefusesWrongPasswords and AMemberNamedWithAnApostropheRegistersAndLogsIn. The J9, J10 and J13 groups in ForumTests and the J22 and J24 groups in ChatTests also stay distinct. Names that match across classes would not clash anyway, since the class name qualifies them.

Some strings inside the tests still carry the old numbering: member names like "j3member" and "j22sender", and subjects like "J9 thread". I leave them alone on purpose. They are test data, and they probably keep each test's rows apart in the shared site and database. Renaming them would risk collisions between tests and touch far more than names. Method bodies, attributes and the class constructors that take the Site stay as they are.

No behaviour changes, so no new test is needed. The existing tests should be discovered and run under their new names. One thing still needs a look: any test filter, script or CI setting that picks tests by the J prefix would stop matching after the rename, and I should search the project for such references.